Showing a message dialog is more verbose than it should be. Every call has to pass `centerOfScreen` even when the default placement is fine. Format arguments for the description also have to be wrapped in an explicit string array. Callers should be able to leave out the centering flag and pass format values directly after the other arguments, so routine dialog calls stay short and readable.

In `IMessageDialogService`, every overload of `ShowConfirmationDialog` and `ShowMessageDialog` declares `centerOfScreen` as a required bool. `alwaysVisible` is optional, and `descriptionFormatParams` is an optional `string[]` that defaults to null. Because `centerOfScreen` has no default, a caller can't omit it. Because the format parameter is a plain array, callers have to build `new[] { ... }` by hand. I'll give `centerOfScreen` a default of false and turn the last parameter into `params string[]`. That is better than adding more overloads, which would only multiply the already large set of `ShowMessageDialog` variants.

The `MessageDialogService` implementation has to match, using `params string[]?` for its `descriptionFormatParms`. Existing call sites that pass an array or null should still compile. The catch with params is overload resolution. The one-, two- and three-button `ShowMessageDialog` overloads differ by trailing string/Action pairs, so a call that omits the optional bools could bind to an unexpected overload, or a string could be taken as a format argument. Call sites probably need a look. Tests should check that format values passed inline reach the description formatting, that calls without arguments get an empty array rather than null, and that the default is not centered.